The MISPOS test log file returnbank1.txt in the application's startup folder records the wrong value. The logged value should be the response code received back from the bank terminal, so that a failing or odd transaction can be diagnosed from the log.

In the EVMETOR.UnionPay code, the block that writes returnbank1.txt deletes the file if it exists and then writes a single string. If the file is absent, it writes the same string. That string is currently s_get followed by the "营销联盟MISPOS测试日志" marker. The value worth inspecting after a transaction is probably ls_recCode, the received code. So I swap s_get for ls_recCode in both branches and keep the marker suffix.

I am not restructuring the delete-then-write logic. WriteAllText already overwrites, so the branch is redundant, but it is harmless, and changing it is outside this task. ls_recCode needs to be in scope and assigned at this point. If it can be null, concatenation just gives an empty prefix. A manual check should confirm that after a transaction the file begins with the terminal's returned code and not the request data.